The export routines for contractors, products, orders and invoice retrieval cast every `StatusyEksportu.Ekspdetailstatus` value to `int`, both when returning and when checking a nested export's result. The status values already work as plain integers, so the casts only add noise across dozens of return paths. This makes the code harder to read and suggests a conversion that does not really happen. The goal is for these methods to use the status values directly, with exactly the same results: the same numbers returned and the same decisions made.

Every exit path in these methods returns one of three outcomes: `Wyeksportowano`, `Odrzucono` or `Anulowano`. That covers `EksportujKontrahenta`, `EksportujTowar`, the order export and `PobierzFakture`. Each return wraps the value in `(int)`. The same cast appears where the result of a nested call is compared: `eksstatus == (int)StatusyEksportu.Ekspdetailstatus.Wyeksportowano` shows up when a set's components are exported and when an order exports its contractors and products first. The methods are declared to return `int`, and the local `eksstatus` is an `int`.

I want to drop the casts and write the member access directly, because they look like leftovers from an earlier shape of `Ekspdetailstatus`. This only compiles if the members convert implicitly to `int`, most likely because they are `int` constants. If `Ekspdetailstatus` were a real enum, both the returns and the `==` comparisons against an `int` would fail to build. So before touching anything I still need to look at how `StatusyEksportu.Ekspdetailstatus` is declared. Nothing else is meant to change with this cleanup, so the current declaration has to support it already.

There is a different cleanup the code itself suggests: change the return type of these overrides from `int` to a status type. That would ripple into the base class and into every caller that stores or persists the number. Those callers probably write the value into a status column. Changing the type is a much larger and riskier change than removing a redundant cast. I would rather keep the `int` contract and only remove the noise.

The edge cases are about keeping every path equivalent. The early return on an `impeksp` cache hit, the validation failures and the "already exists" `Anulowano` paths must still yield the same numbers. So must the nested error branches inside the set-component loop and the order's contractor and product loops, and the final success or failure after the `Enova` call. The recursive comparisons matter most: if one comparison kept a different form from its matching return, a successful nested export could be misread as a failure. That would mean no `impeksp` entry gets written and the whole order gets rejected. I'll update every return and every comparison together, so no cast is left behind in this file.

Nothing outside the file should need editing, since the signatures and values stay the same. I'll still grep other export modules for the same `(int)StatusyEksportu.Ekspdetailstatus` pattern. The cleanup may be worth repeating there, but that is separate work. The `StatusObiektu.Normalny | StatusObiektu.Archiwalny` argument to `GetDbEntity` is a different thing and stays as it is.

For verification, the first check is simply that the project builds, which confirms the implicit conversion exists. Beyond that, a test should pin the numeric results of each method against known scenarios. A cached contractor or product should return `Wyeksportowano` and reuse the cached id and code. A validation failure should return `Odrzucono` and fill `ekspdetailstatusinfo`. An existing record with updates disabled should return `Anulowano`. An order whose product is exported on the fly should continue to `DodajZamowienie` rather than being rejected. If those pass unchanged, the cast removal is behaviour-neutral.